The gameplay scripts, with GameController as the main one and also Gun, MainCamera and CubeAniamtion, are hard to read and review. Almost every condition is first stored in a throwaway boolean with a name like flag7 and then tested. Empty constructors sit at the top of the classes. Arithmetic is full of casts that do nothing. I want these scripts written plainly, the way someone would author them by hand, so that the real logic stands out. The game must behave exactly as it does now: input, timers, GUI layout, sound and scoring all unchanged.

Right now GameController tests nearly every condition through a temporary boolean. The property read or comparison goes into a local such as flag, flag5 or isMachineGun3, and the next line branches on that local. The same pattern runs through Update, OnGUI, ShowManual, ResetGame, PlaySound, the singleton getter and the platform check that sets m_isTouchDevice. Each local is read exactly once, right after it is assigned, so it adds nothing. It also hides what the branch depends on, especially in OnGUI, where the local holds the result of a long GUI.Button or GUI.RepeatButton call. The class also has an empty public constructor. Many expressions carry explicit (float) casts on values that would be widened anyway, such as Screen.width, Screen.height, m_iButtonWidth and m_iButtonHeight. One comparison casts m_fTimeShot to double against 0.15.

The fix is mechanical. I fold each single-use local into its if statement, delete the empty constructor, and drop casts where implicit promotion gives the same type. For example, Screen.width / 720f is already float division, and an int times ratio_x is already float. I considered keeping the locals and renaming them to something meaningful. Most of them would just repeat the expression they hold, so inlining reads better. Where a local carries real meaning and is used more than once, like hasBullet, I leave it alone.

The part I must watch is evaluation order and side effects. GUI.Button and GUI.RepeatButton register IMGUI controls, so each call has to happen exactly once per pass and in the same order. Otherwise control IDs and hit-testing could shift. Inlining the call into the if keeps both. The short-circuit conditions, such as the touchCount > 0 guard before GetTouch(0) and the PlayerPrefs.GetInt comparisons, keep their operand order, so nothing is read that was not read before. For the casts, (float)(Screen.width / 2) already did integer division before widening. Screen.width / 2 - 216f * ratio_x still divides as integers first, so odd widths place the pause buttons where they did. Comparing the float m_fTimeShot directly with 0.15 still promotes to double, so the 0.15 s machine-gun cooldown is unchanged. In ShowManual, Screen.height > 960f and the full-screen Rect come out the same without the casts.

The companion scripts get the same treatment so the codebase reads consistently. Gun, MainCamera and CubeAniamtion lose their empty constructors and single-use flags. In Gun, StartCoroutine no longer needs the base. prefix. ShowMuzzleFlash also ends with a redundant yield break, which adds nothing after its final statement. The class name CubeAniamtion looks misspelled, and it is unclear whether scenes or prefabs refer to it by that name. Renaming it is out of scope, so I leave it as is.

No logic should move. The comments that explain behavior, such as the font scaling example, the ResetGame ordering note and the best-score notes, stay next to the branches they describe. I re-check each one afterwards, because folding conditions can push a comment away from the line it documents.

Any test here is a characterisation of unchanged behaviour, not of a new feature. It should pin down these points:
- On a 540x960 screen the score font is 26.
- A held lane button in machine-gun mode fires only after the 0.15 s cooldown has passed.
- A normal gun press fires once until release.
- Pausing sets Time.timeScale to 0, and resuming sets it back to 1.
- ShowManual picks imageManualTexIP5 only for heights above 960.
- The pause box buttons are placed identically for an odd screen width.